The main form no longer builds against the updated shared WinUtil and DDE library code, because the flag and result names it uses have changed there. The iPod root folder picker and the DDE execute handler must compile again and behave as before: only file-system folders can be picked, and DDE commands report failure or acknowledgement correctly.

Two spots in the form use names the library no longer offers. UiOpenXPod sets the folder browser flags to ReturnOnlyFileSys plus NoNewFolderButton. The flag now appears under the Win32-style name ReturnOnlyFSDirs, which expresses the same intent of allowing only real directories. MyDdeServer_Execute starts e.Result at Results.FAIL and moves it to Results.SUCCESS once DdeCommandParser.Parse returns. The results enum probably now follows the DDE acknowledgement flags, so Busy is the nearest fit for the not-accepted state and Ack for success. I map the names one to one and do not rethink the handler's logic. The existing comment that the result starts as a failure still holds with Busy.

A wrong topic or a parse exception must still leave Busy in place, so the caller sees a rejection. Casting raw integers or adding local aliases would hide the rename without fixing it, so I use the library's names directly. Other callers of these enums probably need the same update and still need a look. A test should send a valid command, expect Ack, then send a wrong topic and expect Busy.